In the print export converter that turns a font family and size into a label such as "Arial, 12pt", a local variable is misspelled "fonyFamily". It should read as "fontFamily", so the code is easier to read and search, with the label output left exactly as it is.

The converter checks that two values arrived and that the first is not null. It casts the first to a FontFamily and keeps it in a local named fonyFamily. If the cast works, it reads the size as a double, converts it to points with UnitConverter.ConvertFromDiu, and builds the label from the family's Source, the rounded size and Resources.Pt. The name is just a typo. It makes the code harder to read, and anyone searching for "fontFamily" misses it.

I only rename the local where it is declared, where it is null-checked and where it is passed to String.Format. Nothing else changes: not the format string, not the conversion, not the empty-string fallback. The name is local to this method, so no other code refers to it. Behaviour is the same, so any test only needs to show that a FontFamily plus a size still gives the same "Family, Npt" text.